This travel UI file calls PhotoServiceManager through a bare name when it requests a space snapshot for the thumbnail and when it releases the thumbnail media entry. That name no longer resolves reliably now that the codebase reaches services through the shared Services accessor. The calls should reach the photo service explicitly so the file compiles and keeps loading and freeing thumbnails.

Right now the thumbnail code relies on a bare PhotoServiceManager identifier in two places. One is the GetSpaceSnapshots request that fills m_ImgThumbnail after putting it into a loading state. The other is the ReleaseMediaEntry call that frees m_Thumbnail and then nulls it. The same file also names the Brivator.Photo.PhotoServiceManager type fully qualified, for its PicSizeRequested enum, so the bare name is ambiguous between that type and the service instance. Other files are moving to Services.X access for GameStateManager, UILiveHUD, UserStats and InteractionManager, so the implicit lookup probably no longer works here.

I'll qualify both calls as Services.PhotoServiceManager instead of adding a using static GARRAREX.Services. The static import is what one other file uses, but here it would keep the clash with the Brivator type name. The enum reference stays as it is. The callback body and the null check before release don't change. A test should check that a snapshot request still sets the thumbnail and that releasing it clears m_Thumbnail.